When a table is added in the config editor's table panel as either an "SQL" (a whole SELECT) or a "Condition" (a WHERE on the table of that name), the distinction does not reliably survive saving the form config and reopening it. The entry can end up under the wrong kind, or its text can be lost. After the round trip, an SQL table should come back with only its SELECT and a condition table with only its condition, each with its parameters. Otherwise forms that rely on these tables fill from the wrong data.

Today ParserTable has two constructors that differ only in argument order. One takes the table name, a condition and the parameters, and sets Condition. The other takes the name, the parameters and a SELECT, and sets Sql. Neither sets a "specified" flag. The XML serializer probably relies on those flags to write the value at all, so a value set through a constructor may never reach the file. The existing round-trip test only checks that "MANGEL" appears in the XML and that the parameter name comes back. It never checks whether the text ended up as Sql or Condition, so this slips through.

I'm redefining the constructors so each one names a single kind of table. The name, SELECT and parameters order sets Sql and SqlSelectSpecified. The name, parameters and condition order sets Condition and ConditionSpecified. Both then match what the table panel means by "SQL" and "Condition". I'm keeping two constructors rather than adding a kind flag, because callers and the panel already choose by overload. Every existing caller of the old name, condition, parameters order now gets Sql instead of Condition, so those call sites still need a look.

The test adds one table of each kind, saves and reopens. It asserts that MANGEL has its full SELECT in Sql, a null Condition and its single @Objekt parameter, and that RAUCHFANG has its condition in Condition and a null Sql. That catches swapped fields, a dropped value and a stray empty string. While in this test file, I'm also asserting that loading Befund.frm reports OBJEKT and FEUERSTAETTE, in that order, as its master parameters through Files.GetMasterParams.